Saving an existing record overwrites who created it. Whenever a logged-in user with a non-empty Id saves, CreationCsUserId is set to that user, even on updates to records that already have a creator. Creation authorship should reflect the original creator and survive later edits.

Right now this helper fetches the logged-in user through GetLoggedInCsUserAsync and stamps CreationCsUserId whenever IsModelNotNullAndIdNotEmpty(csUser) holds. The only guard is on the user, not on the record, so any save by a valid user replaces the creator. A missing user or one with an empty Id leaves the field alone, and that part is fine. What's wrong is that an update by someone else, or by a different session, rewrites authorship history. I'll keep the user check and add a condition on the record: stamp only when appModel.IsNew, or when CreationCsUserId equals Guid.Empty. The second case lets older rows that never got a creator pick one up on their next save, instead of staying blank forever.

The sibling helper contains the same stamping logic and needs the identical condition, so both paths behave alike. Other places that set CreationCsUserId probably need a look too. Tests should pin down four cases. A new record gets the current user. An existing record with a creator keeps it when a different user saves. An existing record with Guid.Empty gets the current user. A null user or empty-Id user changes nothing.